The newsletter subscription plugin's configure page identifies its two message templates by misleading names. One constant is called a "balance adjustment" message, though it is really the store-owner notification for a new subscription. The model properties are just numbered 1 and 2. Install and uninstall also hard-code the template names as strings. The names should say what each template is for, so the admin view and future maintenance stay clear.

Right now the controller's configure action looks up the template named by NewsletterBalanceAdjustmentMessage and stores its Id in MessageTemplateId1. It then looks up NewsletterSubscriptionCouponMessage and stores its Id in MessageTemplateId2. Both are reused through a variable called masterTemplates. The constant's string value, "DisccountNewletterSubscription.StoreOwnerNotification", already shows it is the store-owner notification, so only the identifier is wrong. I will rename the constant to NewsletterSubscriptionStoreOwnerNotificationMessage and keep its value exactly as it is. Templates already installed in stores are matched by name, so changing the string would orphan them. I will also rename the model properties to StoreOwnerNotificationMessageTemplateId and CouponMessageTemplateId, and the local variable to messageTemplate.

The model's hand-written ToString has to follow the new property names. The configure view probably binds these properties, so it still needs a look. The installer and uninstaller should use the constants in place of literal strings. The coupon literal must equal the existing constant's value, and I will check that before swapping it in. The install test should check both templates, the store-owner one under the renamed constant. That fixes the name only; the stored values do not change.